The term-change handler in the course center panel is named _courseCenterInnerBusinessService_CurrentTermChanged. It points at an "inner" business service that the panel does not hold; the panel holds _courseCenterBusinessService. The mismatch misleads readers. The handler name should match the field it listens to, and behaviour should not change.

In the constructor the panel stores courseCenterBusinessService in _courseCenterBusinessService. It subscribes to that service's CurrentTermChanged event with a handler called _courseCenterInnerBusinessService_CurrentTermChanged. The handler only calls UpdateMyCourses(). The "Inner" part of the name matches no field here. Its origin is unclear, but it suggests a second service that the panel does not use, and that makes the subscription harder to follow. I rename the method to _courseCenterBusinessService_CurrentTermChanged, which follows the usual field_Event pattern. I also update the subscription in the constructor. Those two places are the only references I need to change. The method is a private instance method (no access modifier), so the rename should not reach outside the class.

Behaviour stays the same. The panel still subscribes once, for as long as the service lives, and a term change still reloads the courses. The same cleanup is being done elsewhere, with names like cover and obj changed to descriptive ones, so this rename fits. There is no new logic to test. A quick check that raising CurrentTermChanged still calls UpdateMyCourses is enough. I also search the project for the old name to catch any other reference, such as a detach or reflection use.